The advanced scan settings model exposes the rotation setting under a misspelled property name, `Roate`. It sits next to the other adv settings that are read from and written to the "xz" key of the settings INI, and the forms that fill and save the rotation combo box use it too. The typo makes the code harder to search and read, and invites new misspellings. The property should be spelled correctly everywhere it is used. Nothing that users see or store should change: the INI key, the saved values and the combo-box behaviour all stay as they are.

The adv settings class reads the rotation value in both of its loading paths: the one that opens the default settings file under `Data.StaticData.DataFolder`, and the one that takes an explicit `iniFile`. Each does `ini.ReadValue(section: "adv", key: "xz")` and stores the result in the string property `Roate`. `Save` writes that property back to the same key, and `ToString` emits it as `xz=...` inside the `[adv]` block. The comment above the property (旋转) already says it means rotation, so the name is just a typo.

I'm renaming the property itself, not adding a correctly spelled alias that forwards to the old name. An alias would keep both spellings alive and leave the typo in the public surface. This is a plain auto-property on an internal model, so a straight rename is simpler. The INI key "xz" is the persisted contract. It stays untouched, and so does the `xz=` text in `ToString`. That way existing settings files and files written by the export path load exactly as before. Only the C# identifier changes.

The compiler will flag every caller. The forms I know of set `dSkinComboBox_xz.SelectedIndex = Convert.ToInt32(advConfig.Roate)` when loading, in two places in one form and one in another. They assign `advConfig.Roate = dSkinComboBox_xz.SelectedIndex.ToString()` when saving and when writing to a chosen `iniFile` through a `StreamWriter`. All of these move to `Rotate`. I still need to search the whole solution for any other reference, including designer files or reflection-based binding by property name. A string-based reference would not fail at compile time.

No behaviour changes, so a test mainly needs to pin down the round trip. Load from an INI with a given `xz` value and check that `Rotate` holds it. Call `ToString` and check that the output still contains `xz=` followed by that value. After `Save`, the "adv"/"xz" entry should hold the same string. The build passing after the rename is the main check that no caller was missed.